The passenger script looks up its NavMeshAgent with GetComponent every time it boards or leaves the bus, even though the script already holds a reference to the agent. The toggling should use that one reference, so the code is consistent and does no redundant lookups.

When the passenger sits down, the script calls gameObject.GetComponent<NavMeshAgent>() to disable the agent before parenting, so it does not drag the rider back onto the navmesh. In the coroutine, after the two-second wait it calls transform.GetComponent<NavMeshAgent>() to re-enable the agent for the walk to PassangerBusStop. After the walk it calls it again to disable the agent before snapping the position and rotation. The class already has an `agent` field that other code uses. These three spots just fetch the same component again, so I'll point them all at `agent`. Behaviour stays the same and the lookups go away.

The risk is ordering. `agent` has to be assigned before the boarding path or the coroutine runs, probably in Awake or Start, and I still need to check that. I'll leave the CapsuleCollider lookup as it is, because it is a separate concern. A test should check that the agent is disabled while seated, enabled again after the wait, and disabled when the passenger is snapped to the stop.